The friend menu test swipes between friends by calling FriendMenuController.AnimationEnd by hand after each drag, and the power-up test skips the effect to get its result dialog. Neither test exercises the animation that actually plays. The scene setup should let these animations run to their end so the tests cover the real flow. The power-up test should also check that a skipped effect shows the result once and does not show it again later.

The friend test drags Canvas/FriendMenu 300 to the right, waits one frame, then calls FriendMenuController.AnimationEnd explicitly before checking that the name moved to おしり前オーシャンブルー and that no OK label appears. It does the same when dragging back. In a real scene that callback would come from the end event of the standing-picture clip. The test scene probably has no Animation carrying StandUpRight or StandUpLeft, so nothing would fire it. I will give the menu named clips that raise AnimationEnd at the end of their length, using a small helper in SceneTable. Then the test only drags and waits 300 frames, and the event arrives on its own.

I will use the same helper to give the PowerUp scene a PowerUpAnimation clip lasting 3 seconds. The pack test can then press Yes and wait 240 frames for the result dialog instead of calling AnimationSkip. I still want a test for skipping. After skipping, the 11 → 12 result should appear at once. Once that dialog is closed and 240 frames pass, the stopped clip's end event must not bring back a second "パワーアップしました。" dialog. Whether the controller already guards against that double result still needs a look.